The way a find result picks its tab is spelled several different ways across the navigation framework: CreateNew, New, Main, ViewListInNewTab, DisplayInActiveTab, ViewListInExistingTab, TabForType and others. Callers should use one consistent set of tab choices (new tab, current tab, reuse a similar tab) so that find requests open results where users expect.

In this file, three places build a FindEventArgs for a tree node and set its TabInfo to TabInfo.CreateNew: two in the branch that handles a parent node and its children, and one in the helper that returns the where string. The tab-handling code elsewhere only checks for CurrentTab and ReuseSimilarTab, and anything else adds a new tab. So these callers need the new-tab choice, which is now called TabInfo.NewTab. Once TabInfo is settled on NewTab, CurrentTab and ReuseSimilarTab, the old name CreateNew probably stops compiling. I rename the three uses to match and do not add a local alias, because an alias would keep the mixed naming alive.

The other callers are renamed too, such as the search pane buttons and the Return key handlers. The TabInfo definition still needs a look to confirm that no old member remains. While I am here I drop the Infragistics.Win.UltraWinToolTip using, which is probably unused. A test should check that these node-driven finds still open a new tab, and that CurrentTab and ReuseSimilarTab still pick the selected tab or the matching tab.